Drinking filtered water from the bag only checks that the bamboo box of water is used up. It does not check that the player's water bar actually rises. Now that the game tracks food, water, stamina and health, the build test should prove that a drink really refills thirst.

The build test currently filters dirty water, then opens the bag, picks the fifth slot and presses the drink button. It asserts only that the BambooBoxWithWater count drops to zero. That passes even if drinking never touches HealthManager's water value. With health bars now driven by HealthManager and saved with the player's data, the test should cover the effect as well as the item being consumed.

I'll set HealthManager.instance.myWaterNum to 50 before the clicks, so the bar starts well below full and has room to rise. I'll add a five-second wait after the drink, because the refill probably applies over time rather than at once; a meal in the new health tests is checked the same way. Then I'll assert the water is above 70. A strict "greater than" with a margin tolerates the bar draining as time passes without depending on exact rates. The existing count assertion stays as it is.